Saving a sales quotation breaks in several ways today. Customer, salesperson, item and tax ids above 32767 make the save fail. A line that carries no tax cannot be saved. When a save fails, the user is told nothing: the rollback happens silently and the reason is lost. A line double-clicked for editing also stays in edit mode after the form is cleared for a new quotation, so the next item entered can land on the wrong row.

Saving should accept the full range of ids and store an untaxed line with tax id 0. A failed save should show the user why it failed. A fresh form should start with no line in edit.

Both save paths, the update of an existing quotation and the insert of a new one, read their ids through Convert.ToInt16. That covers CustomerId and SalePersonId from the lookup edits, and ItemId and TaxId from the grid cells. Once a master table grows past the short range, any id above 32767 throws an OverflowException. The transaction then rolls back and the method returns an empty string. The catch block takes no exception variable, so the message is thrown away. The save handler in the other form code treats the empty string as failure, but the user never learns the cause.

The fix for the ids is to read them with Convert.ToInt32 at every place, in both save methods. I keep SrNo on Int16, because a serial number within one quotation is not going to reach that range. The same widening is needed in the related code that reads the tax code when totals are summed, reads the salesperson id when the salesperson form opens, and reads the item id in the item lookup. Otherwise the limit only moves to another place.

The tax id needs one more change. Nearly every cell, ITaxCode included, is read with Value.ToString(), so a line with no tax, whose ITaxCode cell is null, throws a NullReferenceException and aborts the whole save. I can't simply drop ToString for every column, since the other columns really must be filled. For ITaxCode alone, I pass the cell value straight to Convert.ToInt32, which turns null into 0. An untaxed line is then stored with tax id 0. I'll reword the comment on null cells so it names the tax code as the one exception, and add a short note at the tax line.

For failures, I'd rather not change the contract that an empty string means failure, because callers depend on it. Instead, each catch names its exception, still rolls back, shows ex.Message in a MessageBox, and returns "". The comment that says the exception is not reported has to change to match. The save handler should also return at once when the id is empty, so the entered data stays on the form and nothing is printed. The report and load catch blocks that now swallow errors should show their messages too.

Two smaller problems sit in the same file. The routine that resets the form for a new entry sets PkVal to 0 but leaves lItmEditFlg as it is. A line opened by double-click therefore probably stays in edit, and the next item added overwrites it instead of being appended. Resetting the flag there fixes that. The database context created in the loading block near the end of the file is never disposed, so I'll dispose it once the loop that uses it is done. The item lookup's context elsewhere gets the same treatment.

The tests should cover several cases. A save that fails, for example because a trigger aborts the tax summary insert, should show its message for both the update and the insert path, and the entry should stay on the form. After a save, a newly added item should become its own line and not replace the one that was being edited. An item line with no tax code should save with tax id 0. An id above 32767 should save without overflow. It is also worth checking that clearing an amount box does not throw while a new value is being typed.